In the scene-building helpers, the hero's extra colliders get mixed up with the board. The totem push sensor and the four touch-zone sides sit at the same height as the board's unit-high triggers, so plates, traps and beams can react to them and not only to the hero's body. The touch zone also turns with the hero, so "Left", "Top", "Right" and "Bottom" stop matching the board. Only the body should set off board triggers, and the sides should stay square to the board.

Today the helper puts a trigger BoxCollider on the hero itself, on the PlayerTouchZone layer. It adds a "Sensor" child with a 0.9 cube trigger at the hero's centre. It also adds a "TouchZone" child whose four sides sit two units out on x and z at height 0. All of these share the plane of the board's triggers. So a plate or trap can be entered by the sensor or by a side as well as by the body, and that can make traps, teleports or loot fire or count wrongly. The zone is a plain child, so it rotates with the hero. TouchZoneListener probably assumes its sides never turn, so once the hero faces another way, its left is no longer the board's left.

I want the body to stay the only collider at board level. TotemController expects the sensor as a child, so moving it to another object is out. Changing its layer would mean touching the collision matrix elsewhere. Lifting it is simpler: I raise it to 0.7 and flatten it to 0.2 high, so it spans roughly 0.6 to 0.8. I also lift the sides to 1.5. I still need to check that the totem is tall enough to reach that band, and that the board's triggers really stay below it.

Unparenting the zone would stop it following the hero, so I keep it as a child. I add a small component that sets its world rotation to identity in OnEnable and in every LateUpdate. OnEnable covers the first frame and LateUpdate runs after the hero turns. A test should cover the plate-and-beam case. A beam that can't rotate, hidden by its plate, must not kill the hero as it walks past. Once the plate is tapped again and the beam shows, it must kill.